HolidayManager spells out direction vectors by hand, writing zero and up vectors as raw component triples. This makes the intent harder to read at a glance. The vectors should use Unity's named directions so the meaning is clear and matches the rest of the codebase's cleanup, with no change in behaviour.

Right now flightRot is built from three zero components, and LateUpdate spins the object by multiplying a freshly constructed (0, 1, 0) vector by Time.deltaTime and 20f, but only while _show is true and _flightMode is false. Both are just spelled-out forms of Unity's built-in constants, so a reader has to decode the numbers to see "no rotation" and "spin around the up axis". Swapping in Vector3.zero and Vector3.up says that directly. The values are exactly identical, so the initial flight rotation and the spin rate and direction stay the same. The other fields, defaultScale, defaultPos and defaultRot, are not unit vectors, so I leave them as written.

This goes with similar readability work elsewhere, where magic numbers are being replaced with named values. There is no edge case here, because the values are identical. A test would only need to confirm that flightRot is still zero and that the idle spin still turns about the Y axis at 20 degrees per second.